When SaveConfiguration in the configuration form cannot write the settings to the store database, the failure is only logged. The user sees nothing and may believe everything was saved. They should be told plainly that the database save failed, and why.

SaveConfiguration saves the settings file first. It then builds a connection string and reads the store id from the first tender entry of the current _transaction, which drives GetStoreConfig. If no ITransaction is registered or no tender entry exists, this lookup throws. The catch block only calls ReportLogHelper.Logger.LogErrorEx, so the form behaves as if the save worked. I'll keep the catch as it is, since the file save above should still stand. I'll add a MessageBox.Show that includes ex.Message so the user knows the database part failed. I'll also update the comment above the store-id lookup so it says the user is told. I'm not adding a pre-check for an empty tender list. Any failure in that block (connection, query, missing store id) deserves the same notice, and the catch already covers all of them.

Tests that click btnAddConfiguration now meet a modal box. The click probably has to be queued through the form's own message loop with BeginInvoke so the dialog can be answered. A test should assert the expected count of MessageBoxForm dialogs. In the no-sale case that count includes this save-failure message.